Some local variables in the client code have meaningless or misspelled names. One is a generic `result1` holding the outcome of the automatic-closure dialog, and another is a typo'd `realgiaSelezionata` for a selected row. They should read clearly so the code is easier to maintain, and behaviour must not change.

In the distinte command handler, the value returned by `ClientCommand.ShowModal<ChiusuraAutomaticaEntity>` for "ChiusuraAutomaticaScadenze" lands in `result1`. That name says nothing about what it holds. The code checks it for null and for `ImportoDaChiudere != 0.00M` before calling `EffettuaChiusuraAutomatica`. I am renaming it to `chiusuraAutomatica`, after the entity it holds. The null check, the zero comparison and the argument passed stay exactly as they are, and so does the comment about a cancelled dialog. A pure rename is enough here; restructuring the block would add risk for no gain.

The same cleanup covers the contabilita wizard handlers. There, `realgiaSelezionata` is an evident misspelling of `rigaSelezionata` in two handlers, one opening "GestioneStanziamento" with `ShowCard` and one opening "BudgetEconomico" with `ShowActiveCard`. Each rename has to cover every use inside its method's scope, otherwise the build breaks. No test is needed beyond confirming the project compiles and the dialogs and cards still open as before.